The color-picker routine that reads and writes a packed 32-bit color through a pointer has casts that do nothing, which makes it harder to read and probably draws redundant-cast warnings. It should read cleanly with only the conversions it needs, and behave exactly as before.

The method builds the current Color from the UInt32 at pCol. It takes alpha from the low byte via *pCol & 0xff, and red, green and blue from bytes 3, 2 and 1 of the value viewed as a byte pointer. After the dialog returns OK, it repacks the chosen color into the same layout. Indexing a byte* already yields a byte, so the (byte) casts on those elements are no-ops. Color.A is a byte, which widens to UInt32 implicitly when OR-ed into *pCol, so that cast is redundant too.

I am dropping only those casts. The shifted terms keep their (UInt32) casts, because byte << 8 is an int, and an int cannot be OR-ed into a UInt32 without an explicit conversion. The (int) on the alpha argument also stays. The byte order, and its reliance on little-endian layout, does not change. A test should check that a known packed value produces the same Color, and that picking a color writes back the same UInt32 as before.